The character and value lists built with Arrays.asList carry a redundant (object[]) cast on the array argument in many checks, such as the prefix check's erlaubteZeichen. This clutters the code. The calls should read plainly, and the resulting lists must not change.

Right now the constructor builds erlaubteZeichen by passing a java.lang.Character array of three elements (space, apostrophe, dot) to java.util.Arrays.asList, first casting it to object[]. A Character array already converts to object[] by reference, so the cast does nothing: the same array reaches the same varargs parameter as a single array, not wrapped as one element. The same pattern shows up in the title check, the DSME constants and the integer lists in the pruefungen namespace, so I am dropping it everywhere rather than here alone.

The only risk is overload or params resolution. Without the cast, the compiler still passes the array directly in normal form, because an array type converts implicitly to the parameter type. The list still holds three Characters in the same order. A test should check that erlaubteZeichen has size three and contains those characters, so a prefix with a hyphen is still reported as an unallowed character.